Item effect ids are hard-coded as bare numbers in several places: 60 for the experience item, 70 for the level-up item, and 21 for training-point recovery. That makes the code hard to read and easy to get wrong. Refer to these effects by meaningful names everywhere they are checked, with no change in behaviour.

In UserPlayerBase, the switch over an item's effect id branches on the literals 60 and 70. Case 60 spends effect_value level by level as experience. Case 70 keeps the current exp and only moves the level, capped at max_level. The same two numbers are repeated in the raid ranking award classes, which decide whether to show the plus-value label. The training extension compares against 21. Nothing ties these copies together, so a reader has to know the id table by heart.

I'll switch each comparison to a value of a named ItemEffectId enum, cast to int because effect_id is an int. I'm choosing this over per-class constants so there is a single definition shared by every site. The enum values must equal 60, 70 and 21 exactly, because the switch and filters have to behave as before. Other files that still use these literals probably need the same treatment and should be checked. A test should confirm the enum values and that exp and level items still apply as before.